The ZylBurnerAX wrapper can't be fully used from .NET. There is no managed way to switch a burn to DVD media or to reach the list of files and folders that Burn and BurnData write. Callers also can't handle the control's OnSuccess and OnError events, and `new ZylBurnerAX()` doesn't work the way it does for other imported COM controls. The wrapper should expose `DVD` and `Files` on both the interface and the class. Callers should be able to attach and detach `OnSuccess` and `OnError` handlers with ordinary C# event syntax, and `new ZylBurnerAX()` should create the control.

The IZylBurnerAX interface declares the control's methods and properties through the Nero path setter, then jumps to DrawTextBiDiModeFlagsReadingOnly at dispid 235 and ends with AboutBox at -552. The implementing class mirrors this with `public virtual extern` members. There are two delegates, IZylBurnerAXEvents_OnSuccessEventHandler and IZylBurnerAXEvents_OnErrorEventHandler, but nothing in this file uses them. The class has no events, and no interface carries events. Both delegates are tagged with TypeLibTypeAttribute((short)16), the hidden flag. That marking makes little sense on a delegate. It belongs on the event interface the runtime uses to hook up connection points.

Two things are missing. The first is the DVD switch and the Files collection. I declare both on IZylBurnerAX and on the class, at dispids 213 and 214. They fall in the unused range before 235. I still need to confirm those ids against the control's type library, because a wrong id would dispatch to the wrong member without any error. DVD gets a getter and a setter. Files gets only a getter that returns an IList. Callers are meant to edit the list the control owns, not swap in a new one.

The second gap is events and construction. I could hand-write Advise and Unadvise calls against the connection point. The standard interop pattern is cleaner, and the provider partial class already fits it. I add IZylBurnerAXEvents_Event with a ComEventInterfaceAttribute that names IZylBurnerAXEvents as the source interface and IZylBurnerAXEvents_EventProvider as the provider. The runtime then creates the provider the first time a handler is added through that interface. I move the hidden flag onto this interface, mark it ComVisible(false), and remove the flag from both delegates. I also add OnError and OnSuccess as extern events on the class. The class declaration probably also needs to list IZylBurnerAXEvents_Event among its interfaces, and I need to check that.

For construction, I add a ZylBurnerAX interface that inherits IZylBurnerAX and IZylBurnerAXEvents_Event. It reuses IZylBurnerAX's GUID and has a CoClassAttribute pointing at ZylBurnerAXClass. With that attribute, `new ZylBurnerAX()` compiles to creating the class, and the result exposes both methods and events through one type.

Other code has to change too. The provider needs explicit implementations of the two interface events that forward to its add_OnError, remove_OnError, add_OnSuccess and remove_OnSuccess. It also needs a finalizer. The finalizer takes the object's monitor, unadvises every sink helper still in m_aEventSinkHelpers using each helper's m_dwCookie, and releases m_ConnectionPoint when that field is not null. It swallows any exception, because a finalizer must not throw. The monitor is released in a finally block, so a failed Unadvise can't leave it held. The sink helper type and the add and remove bodies probably already exist in another part of the provider. I should confirm they match these member names.

A test should create the control with `new ZylBurnerAX()` and check that it is a ZylBurnerAXClass. It should check that DVD round-trips a value and that Files returns a non-null list whose contents persist. It should attach OnSuccess and OnError handlers, confirm they fire, and confirm a removed handler no longer fires. It should also check that the coclass interface's GUID equals IZylBurnerAX's. Finally, it should check that dropping the object without detaching handlers lets finalization run without throwing.